The orbit analysis parameters file reader no longer builds after the row-parsing classes are renamed across the Hd data repository: it still calls the orbit row parser by its old name. Its short `Common.Configuration...` references also need to resolve reliably. Orbit parameter files must keep loading exactly as before, without any change to the file format or to how values are read.

Today this reader parses a fixed row and then its variable-size side data through HdOrbitAnalysisParametersFileRowParser.TryParseRow and TryParseVariableSizeDataRow. It builds an OrbitAnalysisParameterItem and names the sampling settings type through a partially qualified Common.Configuration path. The orbit row class is being renamed to HdOrbitAnalysisParametersFileRow, which matches names like HdFrequencyLineAnalysisParametersFileRow. Other row helpers are being renamed in the same sweep, so every call site here has to follow. I could leave a forwarding shim under the old name, but that keeps two names for one class, and the builder's FileVersion lookup and the writer's byte-order comment already point at the new name. For the Common references, a partial name resolves through the enclosing ch.AlraBex.Lantaria namespaces. If any nearer namespace or type is called Common, the lookup could bind to the wrong thing. Writing the full ch.AlraBex.Lantaria.Common path avoids that and matches the frequency-line definition. Using global:: would also work, but it would stand out from the neighbouring code.

Nothing about how the reader behaves should change. The calls keep the same arguments and out parameters, and only the class names differ. A test should round-trip an orbit row through the writer and this reader, including the X and Y arrays and the units. It should also pin down the case the comment describes: a speed written as 0 with an empty unit reads back as null. Finally, the builder should still map the orbit FileVersion to this reader.